The update tool has three problems. On startup it opens its Accounts, History and Settings XML files to everyone with full control, when only the service's own account needs access. DNSMadeEasy updates send a random number where the record's domain belongs, so that provider never updates the right record. User names and passwords are put into update URLs as typed, so a password containing characters such as #, & or + is mangled. The end-to-end tests should show that the XML files are not writable by others, that DNSMadeEasy works, and that such passwords reach the provider intact.

Today the window's load code calls AddFileSecurity on the three XML files for "Everyone" with FileSystemRights.FullControl. DNSMadeEasy's URL template puts randomNumber into id= and ignores placeholder {0}, so the domain name is dropped. DHIS, DNSExit, Quint NS and DNSMadeEasy pass userName and password into string.Format unchanged. A '#' cuts the query off at a fragment, '&' starts a new parameter and '+' is read as a space. The existing tests cover none of this: there is no DNSMadeEasy account, every password is "pass", and nothing looks at file modes.

For the product, I grant rights to NT AUTHORITY\NETWORK SERVICE instead of Everyone. It gets Modify on Accounts and History, which the service writes, and Read on Settings. DNSMadeEasy's template uses {0} for id. The providers listed above run their user name and password through Uri.EscapeDataString. SelfHost probably needs the same treatment, and that still needs a look. I escape per value, not the whole URL, because the templates already hold literal '&' and '=' that must stay.

In the tests, AddActiveAccounts adds an active DNSMadeEasy account, "made-" plus the run suffix, and returns it with the other names. The SelfHost account gets the password "p#ss &+", which hits all three problem characters at once. Data.AddAccount gains an optional password that defaults to "pass", so existing callers keep working. The counts follow from one more active account: six history entries after a full update and seven after the next click, whose last entry is still dhis.example. The timer test's list view goes from six to seven items. The fake provider must check the exact password and answer "good 127.0.0.1" for DNSMadeEasy; that server code still needs a look.

For permissions, the tests run on Mono, so Windows ACLs can't be read directly. After the window loads, I assert through Mono.Unix's UnixFileInfo that none of the three files has FileAccessPermissions.OtherWrite. I pass the file name as the assertion message so a failure says which file. One trap: the data helper copies the shipped XML with File.Copy and overwrite. An overwrite probably keeps whatever mode the old file had, so a loose mode from an earlier run could carry over. I change the helper to delete the file first and then copy, so each test starts from a freshly created file.

The tests should pin down several things. No XML file is writable by others after startup. Every active account, DNSMadeEasy included, ends at 127.0.0.1 with a "good" history entry. The inactive account is never touched. A password with reserved URL characters still produces a successful update.